The "open all categories" screen has no test coverage. Pressing its "Open All" button should open the record view for every asset category, list each category with its outcome in the results grid, and report how many categories were opened. A regression test is needed that proves this end to end against the real navigation, so a break in the screen gets caught.

I want a test, alongside the existing UI tests in this class, that drives the open-all-categories form the way a user does. Its presenter takes the register service, a message service and the navigation, and shows its view through showForm. I can reuse the Navigation helper to get a register, use ScriptedMessageService to capture messages, find the form in Application.OpenForms, and use the existing all helper to walk its controls. With that I can click the SimpleButton whose text is "Open All" and then read the DataTable bound to the only GridControl.

The fixture probably has one category, Bridges, so the assertions are specific. The first row's first two cells should be "Bridges" and "Successed". That misspelling is the text the screen currently emits, so I match it as it is. The last message shown should be "1 categories opened.", and navigation.CurrentAssetCategoryName should end up as "Bridges". The row check covers the grid. The message check covers the summary. The category name check proves navigation actually happened rather than only being reported. Cleanup goes in a finally block that resets navigation with GoToAsset(null, 0) and closes the view, so a failing assertion does not leave a form open or a category selected for later tests. The test needs a using for the OpenAllCategories namespace.